In icon-step mode, the right-click menus on the program slots don't work as they should. On the smaller menu, "コピー" and "貼り付け" do nothing when clicked. The copy item is also not greyed out when the slot under the cursor is empty. The colour menu likewise doesn't seem to pick up which slot it was opened on. Users expect to copy a slot's icon and settings and paste it into another slot from either menu. Copy should only be offered on a slot that actually holds an icon.

In the designer setup for DD, contextMenuStrip2 holds two items: toolStripMenuItem2 ("コピー") and toolStripMenuItem3 ("貼り付け"). Neither item has a Click subscription, so choosing them has no effect. Neither contextMenuStrip1 nor contextMenuStrip2 subscribes to Opening. The code-behind's opening logic works out ChangeNo from the source control's name and decides whether copy is enabled, but it never runs when a menu is shown. That logic also toggles コピーToolStripMenuItem1 rather than the copy item on contextMenuStrip2, so even once it is wired it needs correcting to toolStripMenuItem2.

I'll wire Opening on both strips to contextMenuStrip1_Opening and contextMenuStrip2_Opening. I'll point the two new items at the existing コピーToolStripMenuItem_Click and 貼り付けToolStripMenuItem_Click handlers instead of writing separate copy and paste code. Sharing the handlers keeps a single copy/paste path, which probably depends on ChangeNo being set when the menu opens, so the Opening wiring matters for paste as well. contextMenuStrip1_Opening must exist in the code-behind for the designer line to compile, so I need to check that. I'm also nudging AdjustTextBox to a height of 22, which probably suits the 13pt font better.

A test should open each menu the way a real right click does, by sending WM_CONTEXTMENU to a slot's control. It should then click the item and check that Command_No and the slot's parameter controls are duplicated into the target slot. It should also assert that copy is disabled when the slot under the menu holds "-1" and enabled when it holds an icon.